The fade-overlay scripts store their opacity in a variable named "alphaMale", which is odd and unclear for a value that is just the overlay's alpha. Give it a plain, descriptive name here and in the sibling fade scripts, with the fade behaviour left as it is.

In this script the field starts at 1, so the overlay begins fully black. While loadScene is set, Update turns fadeOutBlack on, writes the current value into its colour's alpha, and then lowers the value by transitionSpeed times Time.deltaTime. Once the value drops below 0.01, the fade ends and the overlay is hidden. The name alphaMale is unclear and says nothing useful, so I am renaming it to alpha. The same name also appears in the fade-out script, where it counts up from 0, and in two WaitAndLoadScene coroutines, where it is a local variable. I am renaming it in all of those places together so the codebase is consistent.

This is a rename only. I keep every operation as it is: the starting values, the order of writing the colour and then stepping, the 0.01 and 0.99 thresholds, and the 0.01f step. The field is private, so nothing outside the class should break. I should still search the project for any leftover alphaMale references. The field is not serialized, so no scene data depends on its name. To test, I check that the fades still run and end the same way: the overlay clears and hides, and the scene loads once the alpha passes its threshold.